When an existing record loads into the form, the five amount boxes (planned value, current value, available total, gap and available adjustment) fill through needlessly roundabout expressions that multiply each value by one before rounding. That makes the loading code harder to read and to trust. I want it simpler, with each box showing exactly the same text as today: the value rounded to two decimals in the usual "N2" format.

When a record loads, each of jmTextBox3 through jmTextBox7 gets Convert.ToDecimal of its column (jihuazhi, dqz, kyzje, cjz, kyghje), multiplied by 1.0000M, passed through Math.Round(…, 2) and formatted with "N2". For a decimal, multiplying by 1.0000M only adds trailing zeros to the scale. It never changes the numeric value in any way that survives rounding to two places, and "N2" fixes the number of digits shown anyway. The factor probably reads as a leftover from a float-to-decimal conversion and makes the reader wonder what it is for. I'm dropping it and keeping Convert.ToDecimal, Math.Round with 2 digits (still the default banker's rounding) and ToString("N2"), so the displayed strings don't change. I'm not replacing the round-then-format pair with a bare "N2", because "N2" rounds away from zero on midpoints while Math.Round defaults to banker's rounding, so the text could change for values like x.xx5.

Edge cases behave as before. A DBNull in any of these columns still makes Convert.ToDecimal throw, because the factor never guarded against that. Culture-dependent separators from "N2" stay the same. The ValueChanged handler that later rewrites jmTextBox7 from the gap is untouched, and nothing else needs to change. A test should load rows with values such as 1234.565, 0, negative amounts and whole numbers, and check that all five boxes show the same strings they did before.